The watch-an-ad popup pays out five seconds after the unlock button is tapped, whatever the video actually does. A video that can't be shown still pays the coins. Players should be rewarded for a watched video only, and a failed video should pay nothing.

Right now the unlock path calls AdsHandler.TryToShowRewardedVideo with an empty callback and then opens the overlay and starts waiting. OnGUI closes the overlay and grants the reward once Time.realtimeSinceStartup passes callbackTimeoutTime, so the reward depends only on the timer. The ad managers now call back at once with false or FAILED when no rewarded ad is available, so I can act on the real result. I'll pass InterstitalAdShowCallback instead of the empty lambda. On ok it must call HideOverlayAndEndWaiting before WatchedDesiredAd. The failure branch probably has to end the wait as well; that still needs a look.

Order matters. The failure callback can fire synchronously, so I start waiting first. If I started waiting after the call, it would reopen the overlay after the failure and the timeout would pay anyway. The timeout stays as a fallback for when no result arrives. Whether a late ok arriving after the timeout has paid can reward twice still needs checking. Tests should cover two cases. A watched video brings the coins to 350 at once and returns to ChooseGarageState. An unavailable video leaves the popup open with no waiting text and the coins unchanged after 6 seconds.